The fenlerenView layout code carries small inaccuracies that mislead readers. The CalcModule XML doc names a parameter that does not exist, and two height-update statements end in a stray double semicolon. The comments and code should match the real signature, with no behaviour change.

CalcModule's summary documents a parameter called "blocks", but the signature takes values, res, templ and fonts, so the doc comment points at nothing. I rename that param tag to "res" so it names the collection the method fills and returns. I add no param tags for templ and fonts, because I am only fixing the wrong name. In two places, one nested inside a loop and one after it, the row-height update is written as "maxh = (int)sz.Height; ;". The extra empty statement does nothing, but it looks like an edit that went wrong. I drop it in both places and leave the loop that stretches res[i].ClientRectangle.Height from blockcount onward unchanged.

This is one part of a wider naming cleanup. The collection Add parameter becomes template, and the tree layout's mesh and count_chars variables get clearer names. Nothing here changes behaviour, so it needs no new test. A build with doc-comment warnings switched on should no longer flag the unknown param name.